Code that calls the repository's GetAll names its optional argument in several different ways: withDeleted, asNoTracking, readOnly and asReadOnly all appear across the business-logic services. The repository should be called through one consistent parameter, noTracking, so these call sites need to match. Until they do, the callers mislead readers about what the flag controls. The credit and refund helpers for patients and clients, plus the location, lab, billing-report and audit services, should read the same way. Their results must stay as they are today: same filters, same sums, same zero fallbacks.

Each helper in this archive class starts from context.GetRepository of Credit, Refund or TransactionManager. It calls GetAll(withDeleted: false), filters by PatientId or ClientId and, except in the TransactionManager helpers, by the credit or refund type, and then either sums Available, CreditRefunded or RefundValue with a null fallback, or returns the filtered IQueryable for callers to enumerate. Other services call the same repository method with asNoTracking: true, readOnly: false or asReadOnly: false. Four names for what is meant to be one boolean option is the problem I'm fixing. It means readers of any given call site can't tell what the flag actually does.

The repository is meant to expose that option as noTracking, so every call site should pass it under that name. In this file every call becomes GetAll(noTracking: false), keeping false as it was. That keeps these queries tracked, which matters at least for GetPatientRefundableCredits and the other IQueryable-returning methods: callers may load those Credit rows and modify Available. The location and lab services that build DTO projections already pass true under asNoTracking, and they keep true under the new name. The billing report and the result audit service pass false, and they keep false.

The one case that needs real care is here. The old argument was withDeleted: false, and the comment on GetPatientAvailableCredit says deleted rows are excluded. Swapping the name changes which concept the literal false is bound to. So I have to confirm that GetAll still leaves out soft-deleted rows by default, through a global query filter or inside the repository itself. If it doesn't, every credit sum here would start counting deleted credits and refunds, and a patient's available balance would silently grow. I would rather check that default than drop the comment. If exclusion isn't guaranteed, the Where clauses would need an explicit deleted check, but I expect the default already covers it.

The sums themselves don't change. Sum over a nullable column returns null when no row matches. Each method keeps its own fallback, 0m in some and 0.00M in others; both are zero and the difference is only in how the literal is written. The type filters stay the same: CreditToBePaid, CreditToBePaidNonRefundable, Used, and RefundType.Credit.

The same sweep touches other files. CityServices and StateServices qualify System.Linq.Expressions with global:: in their Validate signatures. Once the using lists are trimmed, a plain System prefix is probably ambiguous with some namespace under the project's own hierarchy. I'll also drop the using directives for ZipCodes.Dtos, States.Dtos, Countries.Dtos and Services.Internals, since they appear unused. ResultAuditEntryServices will declare IBasicOperationService for both ResultAuditEntryDTO and ResultOrderAuditDTO directly in its class header, next to its explicit GetAll for the order DTO. The project has to build with no leftover call that uses one of the old argument names; the compiler will flag any I miss.

For tests, I'd seed a patient with a mix of CreditToBePaid and CreditToBePaidNonRefundable credits plus one soft-deleted credit. Then I'd assert that GetPatientAvailableCredit, GetPatientRefundableCredit and GetPatientNonRefundableCredit return exactly the totals of the non-deleted rows. I'd also check that a patient with no credits gets 0, and do the same for the client variants and the refund sums. One more test should confirm that an entity taken from GetPatientRefundableCredits is tracked, meaning a change to it persists on save.